Profiles can be saved today, but the application settings cannot do anything else with them. A user cannot switch the running application to another saved profile, save the current settings under a new name, import a profile file, export one profile or all of them, delete one, or rename one with a clear message when the name is empty, unusable as a file name, or already taken. The chosen profile should also be remembered. The settings also need a list of languages a project can be translated to, shown by their native names, and an adjustable limit on parallel HTTP connections per server.

Right now the configuration class can write a profile. SaveConfigurationProfile serialises it as indented JSON into ConfigurationProfileDirectory under its name plus ConfigFileExtension. There is also a ConfigurationProfiles list of names and lookup by name. Nothing selects a profile for the running application, and nothing moves profile files in or out, deletes them or renames them. The load-profile part of the settings UI needs all of that. The selection also has to go into ApplicationUserConfiguration.SelectedUserConfigurationName and be persisted, so the next start opens the same profile.

Selection is the delicate part. The rest of the application probably holds a reference to the running ConfigurationProfile, so replacing the object would leave those references stale. I'll populate the existing instance from the file with JsonConvert.PopulateObject. The default object creation handling reuses existing collections, which would append the file's RecentProjects to the old ones. So I set ObjectCreationHandling.Replace. Afterwards I set the name explicitly from the requested name. In save mode the instance gets the new name and goes through the existing SaveConfigurationProfile. Both modes then record the selection and save the application user configuration.

The file operations stay thin on purpose. Import derives the profile name from the source path with GetConfigurationProfileNameFromPath and copies the file into the profile directory. It overwrites an existing profile of that name, because the UI can ask first through a case-insensitive existence check against ConfigurationProfiles. A test-load reads the file and throws InvalidDataException when deserialisation yields null, so a caller can reject a bad file before importing it, since Import itself copies without a test-load. Exporting one profile copies its file with overwrite. Exporting all creates the target directory and copies each profile. Delete removes the file, and if it was the selected profile it falls back to ApplicationUserConfiguration.SetDefaultConfiguration and saves. Rename moves the file and keeps a selected profile selected under its new name.

Rename validation returns null when the name is fine, otherwise a localised reason, which is why GlobalisationHelper gets imported. The input is trimmed first. An empty result and a name containing Path.GetInvalidFileNameChars are refused with their own messages. A name that matches another existing profile, ignoring case, is refused with the name formatted into the message. The current name itself is exempt, so a user can change only the casing. A null existingNames list simply skips the collision check. The three resource keys under APPLICATION_SETTINGS_LOADPROFILE_RENAME_ still need entries in the resource files.

For project languages I keep a fixed array of two-letter codes. Each display name is the CultureInfo NativeName with its first letter uppercased, and an unknown code comes back unchanged. The reverse lookup searches the same array and returns the input when nothing matches, so free text passes through. CultureInfo must be in scope, which I still need to confirm in the file's usings. The connection limit becomes TcpConnectionLimit with a default of 20, meant for ServicePointManager.DefaultConnectionLimit. Where that value gets applied at startup still needs a look.

For tests, selection now writes ApplicationUserConfiguration, so the fixture's TearDown must reset it to null to keep tests independent. A test should save an "Other" profile with its own WOUrl and RecentProjects and start a running instance whose RecentProjects holds "old.xml". After selecting "Other" without saving, it should check that the running instance has the name "Other", the other URL, and exactly "x.xml" in RecentProjects, which proves lists are replaced. It should also check that SelectedUserConfigurationName is "Other".